Text on the section properties printout, and on the section and contour drawings, is painted straight onto the graphics surface. It bypasses the drawing library that does the rest of the graphics, so how text is rendered cannot be controlled or adjusted in one place. It can also drift from how the library draws labels elsewhere. All text on these outputs should go through the library's common text drawing. The printed page must keep its layout: the title, section name, property lines and vertex table stay where they are now.

The print handler in ClSeccion sets the page unit to millimetres and draws a framed header. It writes the title at (60, 10) in FuenteG and the section name, with underscores turned into spaces, at (60, 20). The property lines from Datos go at x = 40, starting at y = 40 and moving down 4 mm each. The vertex table header sits at y = 190, each vertex line follows 4 mm lower, and an extra 4 mm separates one contour from the next. Every one of these calls goes straight to e.Graphics.DrawString. The same is true of the "g" label at the centre of gravity in ClContorno and in the ClSeccion drawing code, and of the optional text beside an arrow tip in Dibujo. So text is one kind of output that skips the EVROLIN.Dibujo layer, and any rule about drawing text would have to be copied into every call.

I will send each of these calls through EVROLIN.Dibujo.DibujaTexto instead. Setting rendering flags at each call site would be the other route, but the point is to keep that knowledge in a single place. The helper takes the surface first, then brush, font, text and the two coordinates. That order differs from DrawString, so each call has to be reordered with care, and no coordinate, font or brush may change. Inside Dibujo I call it unqualified from the arrow routine, which passes pluma.Brush. The comment there says the font must not be Nothing when text is set, and I want to check that the helper handles that case the same way DrawString did.

The helper gets e.Graphics itself, so the millimetre page unit and any transform should still apply. I still need to confirm that it draws on the surface it is given and does not reset its state. A test should render the print page, or a section drawing, to a bitmap surface and check that the text is still drawn at the same millimetre positions as before.